The replay mode of the antonym bubble game does not play a recorded game back. When the launcher hands it a game record, it should show the bubbles at their recorded times, with their recorded words and colours and at the nearest spawn point. It should open each question when its time comes, with the right bubbles on the field, and play the recorded taps in order. It should burst the remaining bubbles at the recorded ceiling, show the recorded score at the end, and report nothing back to the app. Without this, recorded sessions cannot be reviewed.

Today the replay engine's per-frame driver, ReplayActions, does nothing for this game. It is called from Start, but its body is empty. The engine holds only a background presenter and a data model. It has the bookkeeping fields (gameStarted, finishAllRecord, inputDetailNum, inputActionDetailNum) and the question start and ready lists, but nothing ever brings up a bubble or feeds a tap. To replay a game, the engine also needs the bubble and boundary presenters. It needs the flattened list of recorded bubble details, a count of how many have come up, the currently selected bubbles and the combo streak. It also needs a using for System.Linq.

The order within a frame matters. First, every bubble whose start_time has passed comes up. Next, the next recorded input plays, but only once its question is ready and its first action's time has come. Failing that, the next question opens at its recorded start, provided the question before it is ready. Only when every question is ready and every bubble is shown does the end run. I map an input to its question with a FindIndex on stage_index and question_index over the flattened question records. I do not trust any stored ordinal. An input must never run ahead of its question, so a pending input for a later question blocks nothing, but one for a question already opened waits.

The test should record a real game through the launcher. In that game, one wrong pair is tapped, three right pairs follow, and the fourth question ends at the ceiling with a correct count of 0. It should then step the replay question by question. At each question, the bubbles on the field should match the recorded bubbles already started and not yet cleared as correct, compared by index, word and colour. The count of inputs played should equal the recorded inputs belonging to earlier questions. At the end, every input should have been played, the field should be empty, the score should equal the recorded marks, and no exceptions should have been thrown.